The game-driving command console has no way to simulate joining or leaving a Fusion multiplayer session. Tests and manual checks need to toggle that state, with "fusion on" and "fusion off", to confirm the mod pauses its tools in multiplayer and restores its changes. The help text should list the command.

The Run switch maps each command name to an action or to a reply function. It already has entries for menu navigation, input, waiting, scene loading and state. Nothing in it lets a caller flip whether a Fusion server is active. The new WorldTests suite calls Fusion(false) and Fusion(true) directly and expects the status line to change to "Tools are paused in Fusion sessions." The console should expose the same switch, so a person or script driving the game by text commands can exercise that path.

I am adding a "fusion" case that passes args[0] == "on" to Fusion and returns None, the same way "wait" and "hold" do. Any argument other than "on" means off. A missing argument probably throws, like the other commands that index args[0]. I am also adding "fusion on|off" to the help string. Fusion itself is likely defined on the game helper class and still needs a look. The test should show that toggling it changes the player status text.